The IsInLobby_CSteamID hook events on CoopLobbyManager look up their target by method name only. If the game has, or later gains, another IsInLobby overload, the lookup can be ambiguous and a prefix or postfix can attach to the wrong method, or fail to attach. Both the prefix and postfix events should always target the IsInLobby overload that takes a CSteamID, for adding and for removing.

Right now both the postfix event and the prefix event call AccessTools.Method(typeof(CoopLobbyManager), "IsInLobby") with no parameter types, in add and in remove. The doc comment already admits the risk: with an overload present, AccessTools may resolve an ambiguous match and the patch can land on the wrong method. The event names say the intent is the CSteamID overload, so I pass new Type[] { typeof(CSteamID) } to AccessTools.Method in all four accessors. Keeping add and remove on the exact same lookup matters, because removal has to reach the method the handler was attached to. I could cache the MethodInfo in a static field, but the other hook classes resolve inline, so I keep that pattern and update the doc comment to say lookup is by name and parameter types.

The same fix is going into sibling wrappers: FindLobby with ulong and CSteamID, CoopLobbyMember.Equals, and DedicatedServerPingRequest.RunAsync(uint, ushort). Other name-only lookups probably still exist and need a look. A test should check that both events resolve to a non-null method whose single parameter is CSteamID, and that adding and then removing a handler leaves no patch behind.